When a window leaves its maximized or minimized state while the strip grid is showing, the "back to its spot" behavior snaps it into its layout zone. That fights the strip grid, which is placing the window itself. Windows being placed by the strip grid should be left alone, the same way they already are during a restore.

BackToZone runs when a window stops being maximized or minimized. It returns early in several cases: when the relevant setting (MinimizedBackToSpot or ZoneAfterUnmaximize) is off, while _restoring, _screenLocked or _sessionEnding is set, when there is no active layout, or when the layout doesn't fit the current monitors. Otherwise it moves the window into its zone. The strip grid isn't one of those guards. So if a window is unmaximized or unminimized while the grid is up, which probably happens as the grid lays windows out, BackToZone pulls it back to its layout spot and undoes the grid's placement.

The simplest fix follows the pattern _restoring already uses: add one more early-out when _strips?.GridShowing is true. The null-conditional form covers the case where _strips doesn't exist yet, and treating null as "not showing" keeps today's behavior. I'll update the doc comment to match. A test should check that BackToZone leaves the window where it is while the grid shows, and still zones it once the grid is gone.